In the navigation page's context-change handler, the snapshot of the list view's filter is held in a local named `jj`, which says nothing about its purpose. Rename it so that whoever reads the refresh condition can see it compares the old filter with the new one. Behaviour must not change.

ViewModel_OnNavigationContextChanged takes a copy of MenuItemsListView.DataSource.Filter into `jj`. Depending on NavigationMasterFilterEnabled, it then sets or changes the filter. Finally it calls RefreshFilter when the delegate differs from `jj` or when filtering is on. The comment above that condition explains the intent. The name `jj` hides it, so a reader has to trace back to learn it is the filter as it stood before the update. I'll call it `previousFilter`, which makes the condition read as the comment describes.

This is a pure rename. The logic keeps the same delegate equality comparison, the same ordering and the same RefreshFilter call, so no test should change. The existing behaviour is still worth pinning down: turning the master filter off refreshes once and restores the full list, and a context change with filtering on always refreshes. Similar unclear names in the view models, such as the workspaces-changed flag and the toolbar item, get the same treatment alongside this. Both are local renames only.